In a mission, the resupply selection dialog shows a title, description and CEP cost, but its Yes and No buttons do nothing. Yes should buy the resupply when the player has enough CEP: take the cost, save the player, and send the shuttle, whose arrival refills the shield count on the HUD. Without enough CEP, Yes should say so and spend nothing. No should just close the dialog. Either choice must close the dialog.

Right now HUDManager fills in the dialog's labels and activates it, but it doesn't keep the package, and nothing listens to the Yes and No buttons. So the player can't confirm or cancel. I'll keep the package when the dialog opens and wire both buttons in Awake through UIEventListener. That way the button objects from the scene setup (the "Yes" and "No" children of the dialog) get handlers. For BuyResupply, Yes compares playerCEP with cepAmount using >=, so exact funds are enough. On success it subtracts the cost, increments shipResupplies, and broadcasts "level_resupply_shuttle" and "globals_save_player" instead of reaching into the level and globals directly. When the player can't afford it, it shows the notEnoughCEP message and spends nothing. The dialog closes in both cases. There's one gap. When the shuttle arrives, ShipManager resets shieldUses, but the HUD label never hears about it. So after the reset I'll call UpdateShieldQuantity on the HUDManager.

The tests should cover both paths. For the affordable path, under the tactical edition, the dialog closes, CEP drops to 500, resupplyInProgress is set, and the saved player string holds the new CEP. After enough frames for the shuttle, the flag clears and ShieldQuantity reads "2". For the refusal path, the message text is notEnoughCEP, CEP stays at 200, no resupply starts and the dialog closes. Reopening the dialog and pressing No also closes it.